In the hex-grid solver and in the grid drawing code, some local variable names say the opposite of what the variables hold. The variable that gives the exclusive upper bound of the column loop is named as if it were the starting column. The array that holds each candidate rotation's score against the target is called a temporary cache. This makes the row/column geometry and the candidate-ranking logic harder to read and easy to misread. Rename them so the names match their meaning, with no change in behaviour.

In the solver, for each interior row `i` the code computes `halfJ = i - RowLen / 2`. It then picks a value that is `ColLen + RowLen / 2`, or that plus `halfJ` when `halfJ` is negative. The inner loop runs `j` from just past the row's first column while `j < colBegin - 1`. So `colBegin` is really the exclusive end of the row's columns, and the `- 1` trims off the border. The drawing code uses the same formula with a loop `j < colBegin`, and the comment there even says the row "starts at column halfJ". That makes the name `colBegin` actively misleading. Renaming it `colEnd` in both places keeps the two hex-row computations readable side by side.

In the candidate selection, `tempCaches[i]` stores `Nodes.GetValueTo(TargetNodes)` after each candidate in `indexArround` is applied and before it is undone. The selection loop then repeatedly takes `Mathf.Min` and marks the picked entries with `int.MaxValue`. These values are scores, so `scores` names them honestly. I'm keeping the loops, bounds and the MaxValue sentinel exactly as they are. Pulling the column-end formula into a shared helper is tempting, but the two sites differ in their start offsets and the `- 1` border trim. A pure rename carries less risk.

Since nothing observable changes, a test only needs to confirm that behaviour stays the same. The set of rotatable center indices and the ordered list returned for a fixed grid should match what the code produces now. I'll also check that no other code in these methods still refers to the old names.